The lottery view should fill the box slot array it already holds when it falls back to finding Box1 to Box9 in the scene, rather than replacing it with a new array. Opening a box must still mark that box's gift as opened.

Today objBoxInit runs its fallback when obj_box is null or its first slot is null. It then always allocates a new nine-slot array and fills it from GameObject.Find("Box"+i). That replacement drops whatever array was already assigned. I want to fill the existing array in place instead. The catch is that when obj_box itself is null, nothing gets allocated any more, and the loop would fail. That case needs a guard, or at least a check of how obj_box is set up, plus a comment saying the array must already have nine slots.

In OpenBoxAndReturnData, I set IsOpen through box_gifts[openboxNum] before reading gt through the modulo index. For the first nine opens both indexes are the same. From the tenth open onward, without ChangeBoxs resetting the count, the unwrapped index runs past a nine-item list. A test should pin down the obj_box null case and an open beyond nine.